Several PAC client programs each carry their own copy of the same start-up steps. Each one logs the run, resolves the comprobante path from the third argument next to the executable, bails out with a log entry when the file is missing, and loads the XML. Those that cancel also build the same unsigned SAT cancellation XML by hand. The copies can drift apart as the programs are maintained. I want these shared steps defined once so every client behaves identically. Log codes, messages and the cancellation request format must stay the same.

Today Main in this client builds Archivo from Application.StartupPath and args(3), alongside usuarioPAC and passPAC. It writes log entry "0000" with the date, opcion and args(4). If the file is missing it logs "0010" and returns, and otherwise it loads the XmlDocument. In the cancel branch it concatenates the Cancelacion element with namespace, Fecha and RfcEmisor taken via Dato from cfdi:Emisor, plus the UUID. The other inicio classes repeat this nearly verbatim, and that duplication is the whole problem.

I'll move both pieces into the shared Comun module, where Dato and WriteToErrorLog already live. LeeComprobante takes args and opcion and returns the document, or Nothing after logging. Archivo still has to reach the ".out" write in Main, so I pass it ByRef rather than recompute the path in each caller. That is why Archivo is declared up front with opcion, initialised to Nothing. SolicitudCancelacion takes the document and the uuid. Signing stays in the callers that need it, because only some PACs sign the request, so the helper returns it unsigned.

Behaviour must not change. The "0000" entry is still written before the existence check, and a missing file still ends Main without reaching the Try block. Load errors from malformed XML still occur outside the Try, as they did before. A test should pin down three things: that a missing file logs "0010" and produces no ".out", that a present file is loaded and Archivo points at it, and that the cancellation string matches the old format byte for byte apart from the timestamp.